The shared fade backdrop in the popup and screen-fade classes is reached through public static fields with one-letter names: `b` and `f` on the popup class, and `b`, `r` and `c` on the fade class. This makes the code and the tests that check the backdrop's alpha and collider hard to read. The popup code also has leftover noise: a hard-coded layer number, self-assignments, a redundant cast, and a backdrop check that reads the field without its class. I want clear, descriptive names and this clutter cleaned up, with the fade and popup behaviour left exactly as it is.

Both classes keep a static sprite renderer and a static box collider for a full-screen black backdrop. In xPopup they are `b` and `f`. Start creates them lazily on the shared `fade` object, giving the renderer a 100×100 texture at 300 pixels per unit, zero alpha and sorting order -9999, and adding the collider disabled. The show coroutine enables the collider and eases the alpha up to `_popupFade` over about a second. When the last popup hides, the alpha eases back to zero, the texture, sprite and game object are destroyed, and the collider is disabled. xFade mirrors this with `r` and `b`, and it also declares a static `Camera c` that the shown code never reads.

There is no functional bug here. The need is readability. Fields named `b`, `f` and `r` say nothing at call sites, and the tests read things like `xPopup.f.color.a` or `xFade.b.enabled`. I'll rename the renderers to `fade_renderer` and the colliders to `fade_collider` in both classes, so that the same concept has the same name wherever it appears. I'll drop `c` from xFade; I still need to search the project for other readers of it before removing it. Because these are public statics, every external reference has to move too. The popup and screen tests are the obvious ones, and I should grep for any other scripts that touch `xPopup.f`, `xPopup.b`, `xFade.r` or `xFade.b`.

While I'm in these files I'll remove the small oddities the code itself points to. Start opens by assigning `_in_direction` and `_out_direction` to themselves, which does nothing. The popup camera's culling mask is `1 << 28`; the enum value `Layer_index.Popup` is what that number means, and I need to confirm it is 28, since the tests assert that a child lands on layer 28. `AddComponent<BoxCollider>()` is already typed, so the `as BoxCollider` cast goes. In the fade-in guard, the second operand reads the field unqualified while the first uses `xPopup.`. I'll qualify it so the two halves match. In xFade, the texture is built through a null local followed by an always-true `if`, which becomes a direct initialisation. `isFade ? false : true` becomes `!isFade`, and `bShow ? true : false` becomes `bShow`.

I'm choosing a plain rename over wrapping the fields in properties or sharing one backdrop helper between the classes. Their lifetimes differ: the popup backdrop is destroyed with the last popup, while the fade object persists. Merging them would change behaviour, not just names. Properties would also change what the tests poke at without adding anything.

The edge cases I care about are the ones where order and null checks matter. The hide path destroys the renderer's game object and then disables the collider on the same object. Unity defers destruction to the end of the frame, so that sequence must stay in the same order, and I'm only renaming within it. The show guard still depends on Unity's overloaded null check on the renderer. The skip conditions depend on comparing the current alpha to `_popupFade` for a second stacked popup and on `_isPopup` for a non-popup, and that comparison must remain byte-for-byte equivalent.

For tests, the existing popup and fade tests already pin the behaviour I must preserve. Popup alpha should sit between 0 and 0.4 early, settle at 0.4, and leave the collider enabled. The stacked popup should keep 0.4 alpha on layer 28. xFade should reach alpha 1 and back to 0, and its collider should follow the lock requests. After switching them to the new names they should pass unchanged. That confirms the rename and the boolean simplifications are behaviour-neutral.